The almanac scene has a sliding page camera, but it has no per-page descriptions that fade with it. Each page should get a description that fades in while the camera rests on that page and fades out when a swipe moves the camera away. The menu trace should show this so tests can check it.

The almanac scene sets up a TouchSlidingCamera and writes a text label per entry in enemyList, spaced by snapOffset and snapStep. Nothing ties page content to the camera's snap state, so nothing shows which page is current or how far a swipe has gone. FaderBySnapFactor already fades a renderer from a reference camera and a snap index, so I only need one per page. I'll put each on a full-screen quad at 0,0, because the descriptions are drawn by the GUI camera and not by the sliding world camera. That also means they can't sit beside the page text at the page positions.

I'll build these in a LevelTriggers helper, called from the almanac scene setup right after the MenuWatch is added. That way I can register watches for the snap index and factor, plus the enabled descriptions with their alpha stepped to 0.25. The test should pin the order: full alpha at rest, a partial alpha during a swipe, full again after a spring-back. It should also pin that no two descriptions are ever shown at the same time.